ODX element classes such as ADDRDEF_PHYS_SEGMENT only offer the constructor they get implicitly, so callers cannot build one under a particular element name. Every element class should be constructible both plainly and with an explicit element name, passed on to XmlCommonBase.

Right now ADDRDEF_PHYS_SEGMENT declares no constructor at all. C# gives it only a parameterless one, so nothing can create an instance tied to a given XML element name, even though its base class (LiquidTechnologies.Runtime.XmlCommonBase here) probably takes one. The same gap runs across the other element classes: DTC, ROLES, LOGICAL_LINK, TABLES, DIAG_LAYER, ODXA and more. I add two public constructors, one parameterless and one taking string elementName, both chaining straight to base. I declare the parameterless one explicitly because declaring any constructor removes the implicit default, and existing code and the serializer still need new ADDRDEF_PHYS_SEGMENT().

I keep the constructors as plain pass-throughs rather than setting fields in them. Defaults are meant to come from Init, which the other classes override, so I leave that path alone. The bases differ between files (odxLib.XmlCommonBase versus the LiquidTechnologies one), so I should still check that each base really exposes both constructors. A test should build each class both ways and confirm that the name given ends up as the element name the base holds.